When EndAccept throws for a single incoming connection (for example, a client that resets during the handshake), the listener logs a warning but never accepts again. It silently stops taking new clients while still looking active. It should keep listening after such a failure.

In ClientConnected, the accept is re-armed with socket.BeginAccept only after EndAccept returns a client, and only when socket is still _socket. If EndAccept throws, control goes straight to the catch block. When _socket == socket, that block logs "Unhandled exception in EndAccept(): {0}" and returns. No further BeginAccept is outstanding, so a listener that is still current quietly goes deaf. I'll track whether re-arming already happened with a local flag set just before the BeginAccept call. In the catch, if the socket is still current and the flag is not set, I'll call BeginAccept again.

The flag matters because a later failure, such as setting NoDelay, can also land in the catch. Re-arming twice would leave two pending accepts. The retry is wrapped to swallow ObjectDisposedException, since Stop may probably dispose the socket between the check and the call. I'll keep re-arming under the existing _socket == socket check so a replaced listener is not revived. A test should force EndAccept to fail once, then show that the next client still connects and that exactly one accept is pending.